The animation code writes property values by handing the actor group's game object to the property reference on every assignment. That is redundant, because the property reference already knows its root instance from construction. Passing the object again at each call site is noisy and could drift from the instance the reference was built against. Reading and writing an animated property should look alike and always go through the reference's own root.

Right now the interpolation branch for scalar float or Angle values, the string and Boolean branches, and the keyframe-snap path near the end all write with Property.SetValue(ActorGroup.GameObject, ...). Reads, by contrast, already go through Property.Value, which resolves from Root.Instance down the parent chain. The write side therefore names the target object twice, once when the PropertyReference is constructed with ActorGroup.GameObject and again at every call. If those two ever differed, the write would land on a different object than the one the reads come from.

The property reference is getting a setter on Value that calls SetValue(Root.Instance, value). With that in place I can replace each SetValue call with a plain assignment to Property.Value. The values written stay the same: the Bezier result for scalars, the cast keyframe value for strings and booleans, and kf.Value in the snap path. Only the target instance changes, from ActorGroup.GameObject to Root.Instance. Those are probably the same object, since Property is built from ActorGroup.GameObject when it is null. But a Property assigned some other way, or an actor group whose game object changes later, would now behave differently, and I need to check that. The float[] branch writes elements in place through the getter and needs no change.

A test should animate a float, a string and a Boolean property across keyframes. It should assert that the game object's member ends up with the interpolated or held value, and that jumping to an exact keyframe sets kf.Value.